In the loop that drops old local listeners, the boolean `existingProtocol` reads as if it held a protocol name. It actually holds whether the inbound's protocol is socks or http. Rename it so readers grasp the port-collision check at a glance. Behaviour must stay exactly the same.

The loop walks every JsonObject in `inbounds`. For each one it reads the port as a string and sets a bool that is true when the protocol string is "socks" or "http". It removes the inbound when that bool is true and the port matches either `s.SocksPort` or `s.HttpPort`. The bool is named `existingProtocol`, which sounds like a string value, so the condition in the `if` reads oddly. I'll rename it to `socksOrHttp`, which says what the test checks.

Nothing else changes. The pattern match, the port comparisons and the `ToArray()` snapshot that lets the loop remove items while it iterates all stay as they are. A null protocol still yields false. The variable is local, so no other code depends on its name. Since this is purely a rename, existing tests of which inbounds get removed should pass unchanged. A useful one to keep pins that a socks or http inbound on a colliding port is dropped and any other protocol on that port is kept.